The plugin-chain loading and plugin-availability code is hard to read because several local names say the opposite of what they hold. The availability flag is true when there are no plugins. An integer registry flag sits in a variable named like a chain. The chain name is called an "expression", the stored current-chain ID is called a "path", and the raw registry string and its split parts are called `temp` and `ss`. I want names that match what the values mean so the next person does not misread the logic. Registry behaviour and results must stay exactly the same.

The availability check first makes sure `AvailablePlugins` is loaded. It then sets `hasAvailablePlugins` to true when the list is null or has a count of zero. It shows the error message box when that flag and `showMessage` are both true, and it returns `!hasAvailablePlugins`. So the method returns true when plugins exist, which is correct, but the flag's name says the reverse. Anyone reading `if (hasAvailablePlugins & showMessage)` would expect the error to appear only when plugins exist. The chain loader has the same kind of problem. `curChain` holds the integer read from "Ask Chain" and later from "EnablePlugin". `chainExpression` is just the first tab-separated token, which is the chain's name. `curChainPath` is the ID read from "Current chain", not a path. `temp` and `ss` are the raw "ChainN" value and its tokens.

The cause is naming only, so I will rename and change nothing else. The code suggests another option: turn the flag into a positive `hasPlugins`, set it when the list is non-empty, and flip the return and the message condition. I am not doing that. It would change every expression that uses the flag, and a boolean-inversion slip there would be easy to make and hard to spot. Renaming the flag to `noAvailablePlugins` keeps each assignment, the `&` test and the negated return structurally identical, so the rename cannot change the outcome. I also keep the non-short-circuit `&` and its comment: both operands are plain bools, so it already gives the same result as `&&`. For the loader I will use `value` for the reused integer, `chainName` for the first token, `storedCurrentChain` for the ID read from "Current chain", and `chainValue` and `tokens` for the raw string and its split.

Edge cases are all about keeping behaviour the same. The registry value names "Ask Chain", "EnablePlugin", "Current chain" and "Chain" plus the index stay as they are, along with their defaults of 0, 1, an int 0 and an empty string. The comment about the int default making the string cast throw, which leaves the stored chain as "", needs its variable name updated but is otherwise still true. The skips for an empty value, for one token or fewer, and for an empty name must stay in the same order. The current-chain match stays case-insensitive through `ToLower()`. The loop over chains, which builds each plugin from token index 2 onward, should assign `xPlugin.Chain` and `xChain.Name` from the renamed name variable and change nothing else.

The sibling chain class has the same flaws, so it should get the same treatment. Its `hasPugins` is true when the chain has no plugins. `printerName` actually holds the chain entry's name, which is compared against `name`. `index` is a registry key path, and `currentChain` and `key_chain` are the value and its ID. Other spots in the project probably have similar names, such as the `bImpactTime` process flag and some two-letter list names, and these are worth cleaning up at the same time. Each one still needs a look to confirm it is a pure rename.

Because nothing should change at runtime, I will read the result carefully to check that every use of a renamed variable now points to the same value it did before. In particular, no read of `value` should now be mistaken for a chain, and `storedCurrentChain` should be compared only against `curChainId`.

A test should load a printer's plugin chains from a prepared registry key and check several things. AskChain and EnablePlugin should follow their stored values and defaults. Chains with an empty value, only one token or an empty name should be skipped. Plugins should get the right chain name. CurrentChain should be picked even when the stored ID differs only in case. The availability check should return true when plugins exist and false otherwise, and the message box should appear only when there are none and `showMessage` is set.